The news list activity subscribes to the view model's news collection change notifications and never unsubscribes. Because of this, the view model keeps the activity alive after it closes. The activity should release that subscription when it is destroyed, so that closed screens can be freed and stale handlers stop running.

In the setup code the activity attaches News_CollectionChanged to ViewModel.News.CollectionChanged right after it creates the list adapter. Nothing ever detaches it, and the existing comment says so. The view model probably lives longer than any single activity instance, so its collection holds a delegate that points back to the activity. That keeps the closed activity, its ListView and its adapter reachable. The handler could also fire against a dead UI whenever LoadNews or a later update changes the collection.

The cleanest fix is to override OnDestroy and remove the handler there, before calling base.OnDestroy. Destruction mirrors the creation-time subscription. OnPause/OnResume pairs would also work, but they would miss updates while the activity is paused, and nothing here asks for that. I also have to correct the comment so it describes the new behaviour. To test this, create and destroy the activity, then raise a collection change and assert that the handler is not called and the activity can be collected.